The stem editor window code spells out types the rest of the file already reaches by their short names. Point and Size are written as System.Drawing.Point and System.Drawing.Size, while Color and Font right beside them are not. The mix makes the layout code longer and harder to scan, and it adds noise to the project's cleanup of redundant qualifications and leftover warnings. I want the editor written in one consistent style, with the window, checkbox, sliders and labels keeping exactly the same positions, sizes and behaviour.

The stem editor builds its form by hand. It sets the window's ClientSize to 745 by 370, places the "Processar entradas de stems" checkbox at 20,18, and lays out a grid of TrackBars 76 by 27. Each has a value label created through AddLabel, which makes a 24-pixel-high Label at a given x, y and width. Each of these uses a fully qualified System.Drawing.Point or System.Drawing.Size. The same statements use Color.FromArgb and new Font unqualified, so System.Drawing is probably already imported in this file. The long names are redundant, not needed.

This is part of a wider tidy-up. Elsewhere I am also dropping qualifications such as System.IO.InvalidDataException and System.Threading.Volatile, removing an unused exception variable, and removing casts the compiler does not need. Here the fix is just to use the short names Point and Size. I am not adding a type alias or a local helper for the layout. Those would add indirection for a purely cosmetic change, and the file already relies on the namespace import for Color and Font.

The risk to check is ambiguity. If another imported namespace in this file declares its own Point or Size, the short names would not compile or could bind to the wrong type. System.Windows.Forms does not define them, but I still need to look at the file's using directives before relying on that. I also need to confirm that the import for System.Drawing really is present and not just assumed from Color and Font. Nothing about the values changes: 745 by 370, 20,18, 76 by 27, width by 24, and the x offset of 130 plus 149 per column all stay as they are.

There is no new behaviour to test. The useful checks are that the project builds cleanly without new warnings, and that the stem editor opens with the same layout as before. A test could pin that down by asserting ClientSize, the checkbox location, and each slider's and label's Location and Size.